The driver and customer data-access methods in TaxiServiceNS name their local variables and lambda parameters as if they dealt with devices. The modify-driver lookup filters with a parameter called Dev. The driver and customer listing loops call each row oModifyDevice. The customer block/unblock method holds the customer in oMdfDevice. Anyone reading or changing these methods has to translate the names back into drivers and customers. I want the names to match the entities they hold, so the code reads correctly. Behaviour, queries, returned values and method signatures must stay exactly as they are.

The modify-driver method creates a VelriRexEntities context and finds the driver with Obd.Driver.Where(Dev => Dev.OID == oDriverObject.OID).FirstOrDefault(). If it finds one, it passes it to ConvertToDriver. The driver listing loops over Obd.pGetDrivers(UserOID, OrgOID, companyId) and copies each pGetDrivers_Result into a new DriverObject, one field at a time. The customer listing does the same with pGetAllCustomers(OrgOID) and CustomerObject. The block method looks up a Fresh_CustomerLogin by CustomerOID and sets IsBlocked to Convert.ToByte(Status). It saves, then returns the OID, or 0 when no row matches. The logic is sound. The trouble is that every one of these names says "device", probably because the code was copied from device-handling code and never renamed.

The fix is purely a naming change. The driver lambda parameter becomes driver. The driver row variable becomes oDriver and the customer row variable becomes oCustomer. In the block method, the Fresh_CustomerLogin variable and its lambda parameter become oCustomer and customer. Other files in the namespace are being cleaned up the same way, for example odat_lstUser becoming oLoginObject and oplace or lang becoming organisation, carType and bookType. So I follow the o-prefix-plus-entity convention already used by oModifyDriver and oDriverObject.

Scope stays narrow. I could also tidy nearby names such as Obd, DObj, CObj, the pascal-case UserOID and OrgOID, and the lower-case viewed property. I could also turn the Where(...).FirstOrDefault() calls into FirstOrDefault(predicate). I leave all of that alone. Obd, DObj and CObj are not misleading. The column and property names come from the entity model and the stored-procedure result types, so renaming them would touch generated code and callers. Collapsing the query form is a separate matter from naming. I want this change to rename identifiers and nothing else, so that review is trivial.

The edge cases are about collisions. In the customer list method, oCustomer is the foreach variable. In the block method, oCustomer is a separate local in a different method, so the two do not clash. The lambda parameter customer inside Where must not shadow anything. The method's parameters are CustomerOID and Status, so it does not. In the modify method, the lambda parameter driver is lower-case and does not collide with the Driver type. Every use inside each loop body has to be renamed together, because one missed reference would fail to compile rather than change behaviour. That makes the compiler a reliable check.

Nothing else should need to change. These are locals and lambda parameters, so no caller can see them. I should still search the file for any remaining Dev, oModifyDevice or oMdfDevice references that were not renamed. The comments about the stored procedure's filters and the Convert.ToByte overflow stay as they are, because they describe behaviour that is unchanged.

Tests only need to confirm that behaviour is identical. The driver listing should still map every field, including doj from DOJ, CompanyName from compName and Viewed from viewed. The customer listing should still map CustomerName to Name and CreatedAt to DateTime, in the order the procedure returns rows. The block method should still return the customer's OID when the customer exists and 0 when it does not. It should still set IsBlocked from Status, and a status outside 0 to 255 should still throw OverflowException.